This view model no longer builds against the current shared helper code. The preview-image loading, child-view lookup, training-field updates and parameter clean/merge steps are all written as extension-method calls on collections, and the parameter-definition loader is called with named options. Those call forms no longer resolve, so the UI project fails to compile. I want the view model to build again against the helpers as they are now, with the same results for preview loading, result definitions, custom-training updates and the parameter merge. Other view models that call the same helpers need the same fix.

Right now the view model treats several helpers as extension methods. It calls ResultData.LoadPreviewImagesAsync in two places, both filtered to DocumentDataType.View. It calls Service.Children.GetChildrenView with Tools.ResultsCategories. After custom training it calls customTrainingResults.TrainingFields.UpdateServiceParameterDefinitionsAsync. In UpdateParametersAsync it calls CleanDocumentParametersByStatus on both the original and incoming parameters, stripping Renamed entries, and then MergeDocumentParameters. All of these assume a `this` receiver and the right using directive. Against the helper code as it stands, they no longer resolve.

The fix that touches the least is to call each helper as a static method on its owning class, with the old receiver passed as the first argument. That leaves the arguments and their order unchanged apart from the receiver. I could add using directives to bring the extensions back into scope, but the other view models changing alongside this one already call the BrilaTro.Common.Tools helpers as static methods, so I'll follow that. One detail matters here. Inside this namespace, a bare `Tools` already means the UI-level class that holds ResultsCategories and LoadPreviewImagesAsync. So the child-view helper probably needs the full name BrilaTro.Tools, and the common helpers need BrilaTro.Common.Tools, or the call may bind to the wrong class.

The call to LoadParameterDefinitions currently passes removeLabelled: true and skipCustomDefinition: true. Those named options appear to be gone from the signature, so I'll pass only Parameters and FieldDefinitions. This is the risky part. I still need to check what the method does now when those options are absent. If it used to keep labelled entries or custom definitions only when the flags were false, the field definitions could change without any error. I'll read the method before treating this as a pure signature fix. The existing ordering stays as it is: the definitions are built from the previous Parameters, and Parameters is replaced on the next line.

I also need to keep the surrounding behaviour as it is. Data should still keep its previous value when ResultData has no View entries. The Hidden-definition check should still send loading down the custom-training path. Renamed parameters should still be dropped from both sides before the merge, and the merge should still take the cleaned incoming set first and the original set second. Swapping the receiver and argument by mistake would silently change which side wins, so I'll keep parameterParamsClean first and originalParamsClean second.

For tests, the build passing is the first check. Beyond that, a test should pin down three things. First, the merge must exclude Renamed parameters and keep the same precedence as before. Second, preview loading must request only the View type. Third, the field definitions produced after UpdateParametersAsync must match the earlier output for a service whose definitions include labelled and custom entries. That last case would catch any difference caused by dropping the two options.